When orphaned sheet data is moved aside, the folder name is built from the raw chapter and sheet names. If either name holds characters that are not valid in a folder name, creating that folder can fail or land somewhere unexpected, and the orphaned files are not preserved. Orphaned data should always end up in a valid, predictable folder.

Right now, when a sheet's directory still holds files, the code builds orphanedPath by putting chapterName, sheetName and a yyyyMMdd_HHmmss timestamp directly into a name under OrphanedPath. It then calls EnsureDirectoryExists and moves each file into it. These names come from user-facing chapter and sheet titles, so they can contain path separators or other characters the file system rejects. A slash would split the name into nested folders. A colon or question mark would probably make directory creation throw, and the orphaned files would not be moved. The fix is to run each name through SanitizeFolderName before putting them together. The timestamp format is already safe and stays the same.

I apply the cleanup to each name separately rather than to the whole combined string. That way the underscore separators and the timestamp are left exactly as they are. I also update the comment so it says "sanitized" instead of "raw". Edge cases still worth a look: a name that becomes empty after cleanup, which gives a leading or doubled underscore but still a valid folder name. Another is two different sheets that clean up to the same name within the same second, which would probably put their files in the same folder. A test should orphan a sheet whose chapter and sheet names contain invalid characters. It should check that exactly one folder is created directly under OrphanedPath with no invalid characters in its name, and that all the files arrive there.